The query designer has to build and run under Mono. Today the Oracle column lookup does not compile there, because Mono's OracleParameterCollection lacks AddWithValue. The lookup should keep binding the table and field names as named parameters, and it should work on both runtimes.

The lookup builds a query against the column catalog. It binds the table name to :tn and the field name to :fn with oCo.Parameters.AddWithValue, so neither name ever enters the SQL text. Under Mono's OracleClient the collection has no AddWithValue, so the module does not build. I don't want to inline the values into CommandText, because that would give up the binding the comment describes. Instead I construct an OracleParameter for each name and hand it to Parameters.Add, which both runtimes have. The names "tn" and "fn" have to keep matching the placeholders. The same substitution is needed for the TableName lookup on ALL_TAB_COLUMNS in another part of GlobalVariables.

This module also declares Public ExqlINI As cExqlINIFile. I'm dropping that declaration here. The splash screen and RibbonForm2 still use ExqlINI, so I still need to confirm the variable is declared somewhere else before removing this one.

A test should show that querying an existing table and column returns its row on both .NET and Mono. It should also show that a name containing a quote still binds as a value and does not break the query.